When I run the quick list creator over several sites and one of them fails, the status bar still ends with "Lists Created." The per-site error goes into the log and then gets overwritten. A run that quietly skipped some sites therefore looks the same as a clean run. At the end, the status should say how many sites did not get the list.

AddListToSite catches every exception for its own web and reports it through SetStatus, so one bad site does not stop the recursion. That part is intended. The problem is in the create handler: after the site loop it unconditionally calls SetStatus("Lists Created."), which hides any failure that happened earlier. The handler has no way of knowing that anything failed. Rethrowing would break the per-site isolation, so I'll keep a counter on the form instead. I'll reset it to zero where the handler clears logText, increment it in the catch block of AddListToSite, and choose the final message from it: "Lists Created." when the count is zero, otherwise "Could not add the list to N site(s)." Recursive calls all share the same field, so sub-web failures are counted too. The outer catch path for a whole-run exception is left as it is. The summary comment on AddListToSite should mention that failures are now counted.

Tests should pin down the exact status text in both cases: a recursive run where every site succeeds ends with "Lists Created.", and a run where a missing template makes one site fail ends with "Could not add the list to 1 site(s)."